The salary tests that seed podiatrist schedules no longer set up their data. The schedule table, PodologoSucursalHorario, now also carries a status and entry and exit times for each day. The fixtures still insert only podiatrist, branch and day, by position, so they no longer match the table's shape. The fixtures should seed the same schedule days as before, stay valid as the table grows, and leave the salary tests asserting the same figures, such as "Eva 2 1600" and "Rita 3 300".

Two salary tests seed PodologoSucursalHorario with a bare positional VALUES list of three numbers: podiatrist, branch and weekday. The new podiatrist page tests insert six values into that same table: the three keys plus a status letter and entry and exit times. They also read back PodologoHorarioSucursalEstatus, PodologoSucursalHorarioEntrada and PodologoSucursalHorarioSalida. The table has grown. A three-value positional insert no longer lines up with its columns, so these fixtures probably fail before any salary logic runs.

The simplest fix is to name the three columns the salary tests care about: PodologoId, SucursalId and PodologoHorarioSucursalDia. I could pad each tuple with a status and two times instead. That would tie the salary tests to schedule details they don't use, and they would break again the next time a column is added. Naming the columns keeps each test about what it checks and is already the style of the Podologo inserts next to it. The other positional inserts nearby, into PodologoSucursal, Ausentismo and the rest, are untouched by this. They stay as they are unless those tables change too.

The risk is that the new columns might not accept an omitted value. The page test stores a day with status 'N' and null times, so the times are probably nullable. I still need to check in the schema whether the status column is nullable or has a default. If it is neither, I would have to supply a status explicitly. I also need to check whether the salary calculation now reads the status, for example skipping non-working days. If it does, a null status could change which days count and shift the expected totals.

I change no assertions. The test should still show that the first fixture's rows, with days 2 and 3 at branch 1 and day 4 at branch 2, and the second fixture's day 2 for both podiatrists produce the same classifications and salaries as before. If they do, the only thing this fixes is the fixtures' fit to the schema.